When the order editor switches mode or the filter criteria change, it fetches orders at the page saved from before, not the first page, so users can land on a stale or empty page. Stepping forward from the last page also requests a numbered page past the end, when it should load the latest orders for this terminal's POS id. Both should work as expected.

In the three reload paths, I recount with GetCountWithFilterCriteria, compute totalPage by rounding orderCount / PageSize up, and then read pagingState.Page into currentPage and _currentPage. The first path even has a comment saying the fetch runs at the page saved before the reset, and that the saved page only drops to 0 afterwards. After a mode or filter change that old page number can be beyond the new page count, so the fetch returns nothing or the wrong slice. I set pagingState.Page to 0 in each of the three paths before reading it, and I rewrite the comment, so every fetch starts at page 0 for the new mode. The later reset the old comment mentions probably becomes redundant but harmless; I'll look at it before deciding whether to keep it.

The next-page handler increments _currentPage and falls through to the latest-orders branch only when _currentPage > totalPage. Pages are indexed from 0, so the last real page is totalPage - 1. With 25 orders at page size 10, stepping from page 2 to 3 fails that check, and the handler asks for a page that does not exist. Using >= sends index totalPage to the latest orders. With 0 orders, 0 pages, stepping from 0 to 1 already took that branch and still does. Tests should cover a reload after paging forward, which must fetch page 0, and the step from the last page into the latest-orders branch.